The game-over panel setup chains several calls together on single lines: it creates the text child and attaches two components in one expression, and it looks up the same `Button` twice. This makes the setup hard to read and change. Restructure it so each component is created and configured plainly, keeping the panel's behaviour exactly as it is.

Right now the panel setup creates the "Text" child and chains `AddComponent<Text>()` into `.gameObject.AddComponent<PlayerWinsText>()` in a single expression. The button loop adds a `Button`, sets `onClick` on the returned instance, and then calls `GetComponent<Button>()` to set `interactable = false`. Nothing is broken. The chain just hides which object gets which component. The second lookup repeats work the code already did, and it depends on `GetComponent` returning the same instance that was just added.

I'm keeping the child `GameObject` in a local `text` and adding `Text` and `PlayerWinsText` to it as two separate statements. In the loop, I hold the result of `AddComponent<Button>()` in `component` and set both `onClick` and `interactable` on that reference. The order of component attachment stays the same, so anything in `PlayerWinsText` or `EnableButton` that expects `Text` or `Button` to already be present still finds them. Any test should confirm that each button still ends up with its click action, starts non-interactable, and gets `EnableButton`. It should also confirm that the text child carries both components.